The project-assembly code in the asset store still uses the old lowercase relation names (transient, copy, tlsequence, owner). It also pulls in the old EH.Repository.CBL namespace. This is out of step with the renamed model and the new CBL repository, so it no longer lines up with how projects are written. Projects read back should classify bins, smart bins and timelines by the current relation types. Folder parents should resolve correctly, and parent links should stay out of the timelines returned to clients.

Right now IsProjectRelationType treats a relation as part of a project when its type is transient, copy or tlsequence. The combine step finds a bin's parent by looking for an owner relation. It also strips owner relations from each TLSequence before handing it back. The model now uses ProjectBin, ProjectSmartBin, TLSequence and ParentBin. ProjectOperator already links timelines with RelationType.TLSequence and copies ParentBin relations from the project onto timelines and root-level bins. If this reader keeps the old names it stops agreeing with that writer. I map them one to one: transient becomes ProjectBin, copy becomes ProjectSmartBin, tlsequence becomes TLSequence, and owner becomes ParentBin in both the getOwner lambda and the TLSequence relation filter. That mapping keeps this file consistent with ProjectOperator. The using for EH.Repository.CBL goes away because the repository now lives under CYLAREX.EDIUS.Hub.CBL.

The getOwner rule stays as it is. It only accepts an owner id that is not the asset itself and that matches a bin or smart bin in this project. Otherwise it returns null, so a top-level folder still ends up with a null parentId. That matters because root bins now carry the project's own ParentBin relations, which point outside the project. A test should build a project with nested bins, a root bin whose ParentBin points at an outside bin, and a timeline that carries a ParentBin. It should check that the nested parentIds are right, the root one is null, and the timeline's returned relations no longer include ParentBin. Any other callers of IsProjectRelationType probably need a look as well.